The automatic hand-history import only picks up the folders configured when the program started. If a user adds or removes a hand-history folder on the automatic import's settings page, the running watch ignores the change until a restart. Saving the settings should take effect at once. A stopped watch should not be started by saving.

AutoImportWorker subscribes to ApplicationClosing in its constructor and then calls Start(). From that point it watches whatever ConfigAutoImport.I.HandHistoryDirectories held at that moment. Nothing tells it that the folder list was saved later. Now that a settings page edits the list (ConfigAutoImportViewModel writes it back through GetModel), an edit has no effect until the program is restarted. When the settings are saved, a SingletonChanged<ConfigAutoImport> event is probably published. I'll subscribe to it the same way as ApplicationClosing and run a handler that does Stop() then Start(). That sets up fresh watchers on the new folders. Diffing old against new folder sets and adding or removing single watchers would be more work and more risk, and a restart reuses code that already works.

One edge case: if the worker was already stopped (thread is null), saving must not bring it back to life. So the handler returns early in that case. The class summary should say that the watch starts over on saved folders. A test should add a folder through the folder dialog and save. It should then check that a hand written into that folder is imported and published as HandAutoImported, and that the original folder setting is restored afterwards.